The server code is cluttered with casts that do nothing. Values are cast to types they already have, or to types they are assigned to without a cast anyway. This makes the drawing-server methods hard to read and review. We want these casts cleaned out across the affected files, and every computed value must stay exactly the same.

In the logical-to-physical scale method, the values from GetDeviceCaps are ints. Today both the numerator and the denominator are cast to double before dividing. Casting the denominator alone already forces floating-point division, so the cast on horizontalRes and verticalRes adds nothing. In the same way, pixelsPerInch.x and .y are divided by a double, horizontalScale or verticalScale. The explicit double cast there is probably redundant too, whatever numeric type those fields have. I'll remove the redundant casts and keep the one that matters, on horizontalSize and verticalSize. Dropping that one would silently turn the division into integer division. The division by 25.4, the PointUV construction and the dispose call all stay as they are.

The other files get the same treatment: iterator and container casts, narrow arguments and interface upcasts. Every cast I drop has to be redundant, and the compiler won't always catch one that isn't. A test should check that 96 ppi against about 3.78 px/mm still gives roughly 1.0 on each axis, and that a non-integer ratio is not truncated.